Play Now from the lobby doesn't find a table in the selected union. The table-info request sends the selected club's ID in its UnionId field, so the server searches the wrong union. The request should carry the selected union's ID, so players get matched to tables in their union.

Right now the Play Now path in ViewLobby builds modelTableInfo with UserId from Preference.GetUserId(), empty ClubId and TableId, and then sets UnionId to ControllerLobby.SelectedClubId. That puts a club ID into a field the server reads as a union ID. For clubs whose union ID differs from their club ID, the gettableinfo RPC is probably searching the wrong union, or none at all. The fix is to read ControllerLobby.SelectedUnionId instead. That value presumably gets set when the player picks a club item carrying a UnionId, so it needs a quick check that it is populated by the time BtnPlayNow can be clicked.

The lobby test should pin down the exact serialized payload. It should open the lobby with a currentclub reply whose ClubId is "314" and UnionId is "U1", select the club, close the detail dialog, click Play Now, and assert the gettableinfo data equals the full JSON with UnionId "U1". An exact match catches the old bug, which would have sent "314". The test should also keep the existing checks that an empty reply shows "Game not found!" and hides LoadingPanel.